The node descriptor exposes its 32-bit field after the file offset through a getter called `GetTotal`. The name suggests a count, but the code never uses it as one. It tests it against zero, takes a node type from it, passes it as an identifier when reading node blocks, and builds a file offset from it. Anyone reading the node-reading code gets the wrong idea about what the value is. The field and its accessor should be named for what they hold, a row-matrix identifier, and behaviour should stay the same.

Today `NodeDescriptor` reads four bytes after the `FileOffset` into a field named `total` and exposes it as `GetTotal()`. In `NodeReader` that value decides whether there is data at all, through the `!= 0` checks in both read paths. It also goes into `ByteHelper.GetNodeType` to choose between inline and child records. `ReadChildRecords` casts it to `ulong` and passes it to `ReadNodeBlocks` with the entry's subnode id. `ReadInlineRecords` wraps it in a `FileOffset`. None of these treat it as a total. It behaves like an identifier, a handle to the row matrix. So the fix is a rename. I change the field to `rowMatrixId` and the getter to `GetRowMatrixId()`, and the read order in the descriptor constructor stays as it is, so parsing is unchanged.

While I am there, the `(ulong)` cast in `ReadChildRecords` is unnecessary because `uint` widens implicitly. Dropping it keeps the call easier to read. I could add a second accessor and keep `GetTotal` as an alias, but two names for one value would keep the confusion alive. Every caller should be updated instead. The getter is internal, so any remaining callers are probably in this assembly, and I still need to search the project for other uses of `GetTotal` on this type. The `LzssReader` parameter names like `target1` are just as unclear, so I rename those to `value` and `source` in the same pass.

This is purely a naming change. A test only has to confirm that behaviour is unchanged. Reading an existing sample file should give the same records on both the inline path and the child-record path, and a zero value should still produce a `NodeData` with only the primary descriptor set.